The parameter class SOLRITRAParamsProc is now expected under the CyroTro namespace instead of CyroTro.Jobs, and this jobs form still refers to it by its old full name, so the WinForms project probably no longer builds. The form must compile again and keep showing job parameters read-only in the property grid.

The form names the parameter type by its full name, CyroTro.Jobs.SOLRITRAParamsProc, in two places. One is the type-wide registration of SOLRITRAReadOnlyTypeDescriptionProvider through TypeDescriptor.AddProvider, which covers both the type argument and the target type. The other is the local variable in BindParams that takes job.Parametros. Since SOLRITRAJobInfo.Parametros probably returns the type under its new home, both references have to point at CyroTro.SOLRITRAParamsProc. Adding a using directive would not help, because every use is fully qualified. Rewriting the two names keeps the file's explicit style and avoids ambiguity with anything else in CyroTro.Jobs. I still need to check that no other file in the project keeps the old qualified name.

The type-wide provider matters most. If it were left registered against a stale or wrong type, the per-instance provider that BindParams adds would still cover each bound parameter instance, so the mistake would go unnoticed with no compile error to warn me. So a test should check that TypeDescriptor.GetProperties on an instance of CyroTro.SOLRITRAParamsProc reports every property as read-only after the form is built, and that binding a job's parameters still compiles and displays them.